The button loops in the ToolBar control are hard to read. In the paint routine and in the mouse move and mouse down handlers, each loop starts from a constant zero with a name that means nothing (j, x) and runs to a limit with a vague name (k, i). In one handler the counter itself is called i1. Tidy these loops so that it is obvious they walk every button slot from first to last. Drawing, hit testing, tooltip changes and press tracking must behave exactly as they do now.

There are three loops over the buttons. The first draws them, after the do/while that runs while i <= 8. The second is the MouseMove hit test. The third is the MouseDown hit test. Each one declares a const int that is zero (j or x) and a variable that holds mintButtons - 1 (k or i), then counts from the first to the second. The MouseMove counter is i1. The indirection adds nothing: the start is always zero, and the upper name i clashes in spirit with the earlier do/while counter. A reader has to trace the const to learn the loop starts at the first slot.

I'll drop the zero constants and start each counter at 0 directly. I'll name the bound lastIndex and the counter index in all three places, so the loops read alike. I'll keep the inclusive upper bound and the mintButtons - 1 computation rather than switching to index < mintButtons. The result is the same, but keeping the existing form makes it easy to check that the change only renames. Each hit-test loop already sits in its own block, so lastIndex and index won't collide with other locals. In MouseMove, every use of i1 must move to index: the marrBound lookups, the mintCurrentButton comparison and assignment, and the marrTooltip lookup passed to ToolTipEventArgs. Missing one would break the build.

Behaviour must not change. Splitters are still drawn with the gray line at Left + 2. The X-only hit test still includes both edges, and the first match still wins on a shared edge. The tooltip event still fires only when the hovered slot changes. A press in a gap still leaves the pressed index alone. A test should hover and click at slot edges and in gaps and get the same results as before.